The stress diagrams on the design screen have no way to say which lines a plot should draw; they need to ask for the tangential stress. Plot settings should carry the requested line kinds, each diagram getting its own settings so choices do not leak between diagrams.

PlotSettings today holds texture flags, the positive and negative suffix text and the subcaption colour. Nothing in it says which lines a plot draws, so a stress diagram cannot ask for the tangential stress. It is declared partial, and I want to check whether any other part exists. If none does, I can drop the modifier and keep the whole class in one place. I'll add an auto-property, seriesTypes, as an array of a new PlotLineType enum whose only member for now is tangentialStress. An enum array suits this better than another bool because more line kinds are likely later and a plot may draw several.

The array defaults to null, so the drawing code probably needs to treat null as "use the plot's usual lines". That needs a look where the settings are read. Since arrays are mutable, I want each diagram to get a fresh PlotSettings. That way one diagram setting seriesTypes does not change another's. So design_view_settings returns a new instance on every read. A test should check that two reads give distinct objects, and that a stress diagram draws the tangential stress once it requests it.